The settings page code-behind is hard to follow: its radio-button handlers are named after button numbers rather than what they control, a local has a throwaway name, and a comment on the language handler wrongly says it switches the model. Names and comments should say what the code does, with no change in behavior.

The language handler, RadioButton1_CheckedChanged, acts only when the sender is a RadioButton and e.Value is true, and it picks the language from TabIndex. Its comment still says it "switches the model", which is misleading. RadioButton3_CheckedChanged handles model selection, but neither name says so. In the constructor, the ResourceManager that supplies "Settings_Title" sits in a variable called temp. I will rename the two handlers to LanguageRadioButton_CheckedChanged and ModelRadioButton_CheckedChanged, rename temp to resourceManager, and correct the comment. I won't add comments or restructure the handlers, because the goal is readability with identical behavior. In the same pass, xm in the file upload service becomes root.

The handlers are probably wired up by name in the page's XAML through CheckedChanged attributes, so those references must change at the same time. Otherwise the XAML fails to compile or the events stop firing, and I'll search for any other uses of the old names. There is nothing new to unit test. A check should confirm that the page still builds, that picking English or the other language still switches the language, and that picking a model still takes effect.